Code that checks whether a backend call succeeded compares `response.Status` against many different names, such as `BackendResponse.ResponseStatus.Ok`, `BackendCallStatus.Ok`, `OperationStatus.OperationOk` and `BackendResult.Success`. The purchase flow uses one of these too. Every success check should use one consistent status comparison, so the code compiles and reads the same everywhere.

In this class, `Initialize` and the nested `OnPurchaseReported` both gate their work on `response.Status == BackendResponse.ResponseStatus.Ok`. The success path sets up the store configuration in the first case and fires `OnValidationSuccess` with the shields bought in the second. Other callers of the backend spell success in several different ways, though MissionsMenu and MissionsRow share `OperationStatus.OperationOk`. I see `BackendResponse.BackendStatus.OK`, `BackendResponse.Code.Success`, `BackendResponse.STATUS_OK`, `BackendStatus.Success` and others. That suggests the status type has been reshaped and the old names no longer line up.

I'm moving every success check to `ResponseStatus.OK`, including the ones in GameLoader, Cache, MissionsMenu, AvatarHandler and the rest, not just this file. I'm not keeping per-file aliases, because they would keep the drift alive. The logic of each branch stays as it is, including the null check on `Product`. The only thing that changes is which constant counts as OK. I still need to confirm that `BackendResponse.Status` is actually typed as `ResponseStatus` and that no remaining file uses an old name. A test should check that an OK response reaches `OnValidationSuccess` and store setup, and that a non-OK response does not.